Go writes the form's controls directly from a pool thread: the text box, button, label and progress bar. A window paint can meet one of these writes halfway and end the program. Go should update the window only from the UI thread. A test should fail if Go ever goes back to touching controls from off that thread.

Today Go sets progressBar1.Maximum, textBox1.Text, button1's text and colour, label1.Text and progressBar1.Value straight from the worker thread. Only the "stop" working call goes through Invoke. WinForms does not guard these writes, so a paint running on the UI thread can see a control half-updated and crash. The fix is to route every one of these writes through this.Invoke with small delegates: one that sets a control's text, one that sets a button's text and colour, and one that updates the progress bar. The catch block needs the same treatment, since it also resets textBox1 and button1.

In the test, I turn on Control.CheckForIllegalCrossThreadCalls around the Go call. Any direct write from the pool thread then throws instead of racing with a paint, and the expected "wrote SNESHave.txt…" message would not appear. I reset the flag in a finally block so other tests keep the default behaviour.